Many source files in the measurement code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes the code harder to read and refactor. The unused imports should go, with no change in behaviour.

This file imports namespaces it does not appear to need: BriroDor.InstrConfSharedLib, BriroDor.Instrument.Calibration, BriroDor.Vsa.Hardware, Agilent.SAPhysics.SA, and the numbered interface namespaces Interfaces1, 3, 5, 11, 13, 19 and 30. Only Agilent.SAPhysics and Interfaces17 probably supply types the code uses. The stale imports probably date from when types were spread across those versioned interface namespaces. I am keeping Agilent.SAPhysics, Interfaces17, BriroDor.Vsa, Vsa.HardwareExtensions, InternalSource, Types and the hooks namespaces. I am not changing code, only the headers.

The risk is that removing a directive changes which type or extension method the compiler resolves, so the build could break or, worse, quietly bind to a different overload. I will check each removal against the compiler's unused-using analysis instead of trusting names. The same cleanup goes across the other measurement files, and the whole project needs to compile. A clean build and the existing tests passing unchanged is the real check. No new test is needed.